Ticker pages come back in whatever order the generic paging gives them. The web service pages tickers newest first by scheduled time. Local paging should match that, so offset 0 is the latest ticker and mixing local pages with server pages stays consistent.

Right now TickerRepositoryService adds nothing to PaginableRepositoryService, so it uses the base Paginate. Its doc comment even says it has no override of its own. That base paging probably doesn't sort by Scheduled_At descending, so local pages don't line up with the server's. The news repository already overrides paging with its own sort, judging by the test that expects IDs 3 then 1 for Paginate(2, 1) ordered by Create_Date. I'll follow that pattern. I'll override Paginate and take m_locker. Inside the lock it calls an unlocked helper that orders m_Connection.Table<Ticker>() by Scheduled_At descending, then applies Skip(offset) and Take(limit). I'll drop the stale comment.

Ties on Scheduled_At have no secondary key, so their relative order isn't pinned. A test shouldn't depend on it. A limit past the end should just return fewer rows. The test should insert tickers with distinct Scheduled_At values out of order, as the news case does, and check the IDs returned for a nonzero offset.